Several locals in the player car class (NguoiChoi) have throwaway or unclear names: hea, meterdng, tmp, tsr, tmpcdt, cmp and tmpCoint. Anyone reading the lane-change, collision, scoring or coin code has to stop and work out what each one holds. I'd like these locals renamed so each name says what the value is, for example a position, a score or coins gained. Behaviour must stay exactly the same. The bot car, the AI player and the road meter display have the same kind of names, and their renames should match so the related classes read consistently.

The player car class uses short local names that tell the reader nothing. In the setup code, hea holds the GameObject found under "HieuUngDacBiet", and its HieuUngDacBiet component becomes chaEffect. In the per-frame update, meterdng copies totalScore. That value feeds the meter sprite, the check for moving to the next rival, the rival gap sprite and the arrow target. GetStageWeight keeps the number of stages after the first in tmp. _OnTransform copies mTrans.localPosition into tsr and the forward movement step into tmpcdt. ClashProc uses cmp for its own copy of the local position. Coin pickup keeps the doubled coin value in tmpCoint.

Nothing is broken, so this is purely about readability. The names that hurt most are in the movement code. There tsr.x and tsr.z are compared against the lane target and newmoveFrontPosition, and the comments about lane changes that cannot be reversed only make sense once you see that tsr is the car's position. tmpcdt is really the speed used to move the car forward or back toward its target. Calling it frontSpeed fits the three cases the comments describe: three times dt when drifting back, dt times one plus bonusAccelerationTime during boost, and five times dt when knocked back. I'll rename hea to effectObj, meterdng to score, tmp to stagesPastFirst, tsr and cmp both to pos, tmpcdt to frontSpeed and tmpCoint to gainedCoin.

I could also pull the position handling in _OnTransform and ClashProc into a shared helper. I'm not doing that. A rename changes nothing at runtime and is easy to review. Restructuring the collision branches would mix real behaviour risk into what should be a cosmetic change. I'm also keeping the old expressions as they are. Examples are the redundant local copy of totalScore and the float equality checks pos.x == x and pos.z == newmoveFrontPosition. Those are separate questions.

Before renaming I need to check each new name for collisions. Inside ClashProc there are several branches, and each new name must not clash with another local or a field, or shadow one. In NguoiChoiBot there is already a local named score next to the crash handling, so using score as a local in NguoiChoi's update also needs a check. It is probably fine because that is a different class and method, but a nested scope in the update method would cause a compile error. The same applies to pos, which ClashProc already declares once at the top. Its branches must not declare another pos.

The matching renames elsewhere are all local names too. In NguoiChoiBot, GetStageWeight gets stagesPastFirst, and its comment that mentions the old name gets updated. The two crash branches use myLaneOffset and destLaneOffset. In AIPlayer the local tmp used inside the loop becomes other. In the meter display, mokresult becomes remaining and num becomes digit, which keeps the Resources.Load path string the same apart from the variable it appends. No public member changes, so Unity serialization and other callers are not affected.

No new logic means no new test. What I'd check is that the project compiles, and that behaviour matches before and after on a few points. Lane changes should still finish before mLine updates. GetStageWeight should still return prevStageWeight plus 0.40 at stage 3 in both car classes. A coin pickup worth more than 2 after doubling should still show the HUD number. The rival gap shown should stay clamped at zero. A quick play session should show identical movement and scoring.